In the waybill number import grid, a row whose unit lookup failed leaves that cell empty with a column error. The red-point check skips empty cells, so the import goes ahead despite the error. Any flagged cell in the first three columns should block the import, empty or not.

CheckHasRedPoint loops over the grid rows and the first three view columns, and returns false on the first cell whose GetColumnError is non-empty. Right now the cell value also has to be non-null and non-empty as a string. When a unit cannot be found, the cell is probably left blank but still gets a column error, and that non-empty guard hides it. So the check reports no red points and the bad row gets through.

The fix is to drop the empty-string part of the guard and keep only the null check. The error check then applies to blank cells as well. I keep the null check because it is harmless and matches the existing style. The summary comment has to change too, since it currently says empty cells are skipped. A DBNull value is not null, so it now reaches the error check, which is what I want. A test should build a row with an empty unit cell that carries a column error and expect false. It should also confirm that a grid with no column errors still returns true, including when it has blank cells.